For the companies whose NDPID is 25100, 56600, 101500 or 13300, a failure while writing the reject/abort log entry stops the flow before the letter upload control appears. A logging problem should not block the upload, so the upload step should still happen when the log write fails.

In this branch, the code first calls AddItemtoLogFile with StaticResources.GCDSLexe, Reject and AbortTransaction. After that it sets UploadControl.WebHandlerUri to the WebHandlerAppLetter.ashx handler, makes the control visible and clears mUploadFilePath. Writing a log file can probably fail: it may be locked, missing, or blocked by permissions. When that happens the exception leaves the method, and the upload setup never runs.

I'll wrap only the log call. I'll catch IOException and UnauthorizedAccessException, the failures typical of file access, and ignore them so the upload setup continues when either occurs. I'm not using a blanket catch of Exception, because that would also hide unrelated bugs. I'm not moving the log call after the UI setup either, because that would change the order for no benefit. I still need to confirm that System.IO is imported so IOException resolves. A test should make the log write throw each of these two exception types. It should then check that the upload control is visible, the handler URI is set, and mUploadFilePath is empty.